The video page leaks resources and keeps working after it has closed. Every time the page appears, it starts another 0.5-second timer that never stops, so the timers pile up and keep running after the page is gone. Media objects are never released after playback starts, and stopping playback leaves the LibVLC instance alive. After this fix, each visit to the page should have exactly one running timer, and it should end when the page disappears. Stopping should release all the native video resources.

Right now `OnAppearing` calls `Device.StartTimer` with `ontick`, and `ontick` always returns true. That means each appearance adds one more timer that runs forever. I need a timer that stops itself once the page disappears. A simple bool flag cleared in `OnDisappearing` is not enough. If the page comes back within half a second, the old timer would see the flag set again and keep going next to the new one. Instead I'll keep an integer `timerRound` and increment it in `OnDisappearing`. Each timer captures the value from when it started and returns `round == timerRound && ontick()`. The check comes first, so a stale timer stops without calling `ontick` (and so `Stop`) one extra time. Another page gets the same generation-counter treatment, which keeps them consistent.

For the native resources, `Play` builds a `Media`, hands it to the player, and never disposes it. Once `Play` has been called the player no longer needs my reference, so I'll dispose it there. `Stop` already detaches the player and disposes it on a `Task.Run`. I'll capture `_libvlc` the same way, set the field to null, and dispose it on that same task. `ontick` can call `Stop` repeatedly while `globals.Isapponsleep` is true, so the null-conditional disposals have to cope with values that are already null. I still need to check that the play path creates a fresh `_libvlc` when the field is null; otherwise playing after a stop would break. A test should show that only one timer ticks after several appear/disappear cycles, and that playback works again after `Stop`.